The DB_GetSynonymCodeComparison macro still registers its starting item types through the old database source-item constants rather than the single `VEItemType` set. It should refer to reporting and EBD schema items the same way the other macros do, so macro registration stays consistent and keeps building as the item-type definitions are unified.

Right now the constructor of `GetSynonymCodeComparison` passes the base class an array built from `EVEDB_SOURCE_ITEM.DBREPORTING_SCHEMA` and `EVEDB_SOURCE_ITEM.DBEBD_SCHEMA`. The neighbouring code-compare macro is moving its type checks from those `EVEDB_*` and `EVECOMMON_ITEM` holders onto `VEItemType` members. The macro base constructors are also being called with explicit arrays, so this file should name its types the same way. I keep the same two members, `VEItemType.DBREPORTING_SCHEMA` and `VEItemType.DBEBD_SCHEMA`, and leave the rest of the constructor as it is: the name, the explicit `VEItemType[]` array, `Priority` of 200 and `TotalStepDefault` of 5.

The edge case is mapping. I need to confirm that these two `VEItemType` members exist and carry the same values as the old constants. Elsewhere some names change on the way over (table schema becomes `TS_Schema`, column comments becomes `ColumnComments`), so this one could be renamed too. A registration test should check that this macro is still offered for reporting and EBD schema items, and for nothing else.